The auto-sizing button code refers to the pixel scale type under a name that the scale-type enum probably does not have, so it fails to build. An AutoSize button should size itself to its caption in pixel units, matching the caption's text length and font height.

Where AutoSize is handled, the button builds its Size from the caption. The width is the font's text length divided by the screen aspect ratio, and the height is the font height. That pair is multiplied by the factor from ScreenControlManager.GetOffsetByTypeFromLocal applied to the inverse screen size. Both the ScaleValue and the conversion call name ScaleType.Pixels. The test expects the button's Size.Type to equal EControl.ScaleType.Pixel, and other code uses that name too, so Pixels is probably not a member at all. The fix is to use Pixel in both places. Adding an alias member would be another option, but it would leave two names for the same unit, so I will not do that.

The arithmetic stays exactly as it is. Only the enum name changes, and it has to change in both places so the stored type and the conversion agree. Other uses of Pixels in the project still need a look. The test should check three things. With AutoSize on, Size.Type is Pixel. The screen size equals the text length over the aspect ratio, by the font height. A button without AutoSize keeps a screen size of (1, 1).